When the console command fails to load the VALRETIA SE Tools, the message it prints does not contain the actual tool errors, so users cannot tell what went wrong. The project also lacks the VB-style "My" application and computer objects that the code probably relies on. Loading failures should report the real error text, and those objects should be available.

In the branch that calls myTools.GetPBUSETools, the check correctly tests whether myTools.ToolErrors is empty, but the message then appends ErrMsg. ErrMsg is probably left over from an earlier step and is likely empty or unrelated at that point. The user sees "Errors while loading VALRETIA SE Tools" with the wrong detail or none. The fix is to print myTools.ToolErrors, the same value the condition already tests. I don't want to print both values, because ErrMsg has nothing to do with this failure and would only add noise.

Separately, the LicenseCommandVB.My namespace has resource and settings classes but nothing that provides the application and computer objects. Code that uses My.MyProject.Application or Computer probably has nothing to bind to. I plan a small internal static class whose readonly fields hold a ConsoleApplicationBase and a Computer from Microsoft.VisualBasic. That needs a reference to the Microsoft.VisualBasic assembly, which I still need to check. A test should make ToolErrors non-empty and assert that its text appears in the console output. The project should also build with those My references resolving.